Enemy code can ask an enemy path for its leftmost or rightmost end, but cannot ask whether a given x lies on walkable floor, or at what height. Enemies and spawners need that to snap positions onto the path and to avoid placing or moving them over gaps.

Today the path exposes only overall extremes, through GetPathEnd, where zero selects the leftmost end and any other value the rightmost. Extremes say nothing about gaps inside the path. I need a per-stretch test instead. I'll walk consecutive pairs of points. A node whose endDir is EnemyPathNode.DIRECTION_RIGHT marks a right edge, so the span after it is a gap and I skip it. Otherwise, if the x falls between that node and the next one, with both bounds inclusive, I report true. The result is the x placed at the starting node's y. The y is not interpolated, so each stretch is treated as flat.

Off the path, I return false and hand back the position unchanged, which lets callers use the result without branching. This probably assumes points are ordered left to right; that ordering still needs a look. A test should cover an x exactly on a shared node, which takes the first matching stretch, and an x inside a gap after a right edge. It should also cover x beyond either end, and paths with fewer than two points, which return false.